The statement code tests for statement kinds (static and dynamic queries, dynamic selects and statements, stored-procedure execution, plain queries, auto-locking cursors) and for a "no scroll option" cursor value that the enums don't define. Add them so that code compiles and keeps its meaning.

Today the statement-kind enum in the WeldeTix namespace stops at refcursor = 11, and the cursor-scroll enum ends at SQL_CURSOR_DATASET. The statement code, which I still need to look through fully, compares against further kinds and against an "undefined" or "default" scroll value that neither enum provides, so those references cannot resolve. For the statement kinds I am appending new members with explicit values from 12 to 18 after refcursor. That keeps the existing numbers 0 to 11 where they are, which matters if any of them are persisted or passed across a boundary.

For the scroll option I am not adding a separate value. "No scroll option given" already means the same thing as SQL_CURSOR_UNSPECIFIED, so SQL_UNDEFINED and SQL_CURSOR_DEFAULT become aliases of it. A new distinct member would add another value that a switch over this enum can receive. One edge case follows from aliasing: ToString and switch labels treat the aliases as one value, and putting two aliases as separate case labels will not compile. I need to check the call sites for that. A test should confirm that the existing numeric values are unchanged, that the new kinds map to 12 through 18, and that both aliases equal SQL_CURSOR_UNSPECIFIED.